In the button styling code, the local variable holding the "TacticalBorder" child image is called `topBorder`, but that image stretches over the whole button and is not a top edge. The misleading name makes the styling harder to follow. It should be named for what it is, with behaviour unchanged.

Right now the method fetches or creates an Image child named "TacticalBorder" through EnsureChild. It assigns the chamfer stroke sprite as sliced when one is available, sets the colour to borderDefault, turns off raycastTarget, stretches it with SetFullStretch, and stores it in `border`. All of that is kept in a local called `topBorder`. Since the image covers the whole rect, the name suggests a top-only line that does not exist. That is easy to misread next to the indicator code that follows.

I'm renaming the local to `tacticalBorder` so it matches the GameObject name that EnsureChild already uses. I'm not changing the child's name string, because the existing hierarchy or other code may look it up. The variable is local to this block, so nothing else needs updating. There is no behaviour change, so no new test is needed. The existing button styling should look the same as before.